The parameter dialog misbehaves in several ways. If a field such as the CAN baud rate holds text that is not a number, pressing Write gives no sign of failure, in either thin or professional mode. In professional mode, a new stop bit or parity is written to the adapter, but the PC port keeps its old framing, so the link breaks. After a filter row is deleted (either channel), the adapter stays in command mode and stops passing frames. Changing the baud rate under a decimal-comma locale such as de-DE gives wrong interval values. The dialog tests should cover all of these.

Today uiBtnWrite_Click wraps the conversions of both modes in try/catch. The catch only calls Debug.Print and then falls through to the "+++"/ATO exit sequence. The success tip is probably decided without knowing that a field failed. A typo like "abc" in uitxtTMBaudRate or "x" in uitxtCanBaudRate1 therefore looks the same as a good write. The early return for empty fields ("请先读取参数！") also leaves the adapter after the "+++" with no ATO. That is the same mode trap in a smaller form.

My fix for the write path is a local flag, isWriteOk. It starts true, and each catch clears it. The exit sequence still runs unconditionally, so the adapter always goes back to data mode. The flag then chooses between "数据写入成功！" and "数据写入失败！". I prefer this to returning from the catch, because that would skip the ATO and leave the device in command mode. In the empty-field branch I send ATO before returning.

In professional mode the host port currently takes only the new baud rate before reopening. I will also set StopBits and Parity from uiCbStopBit and uiCbParityBit, through DelegateMethod.GetStopBits and GetParity. Data bits stay as they are, because the combo offers 9 and a serial port accepts at most 8. The existing test already sets 9 data bits, 2 stop bits and even parity. After the write it should assert StopBits.Two and Parity.Even on FrmMain.spd.sPort.

The filter delete handlers for uiBtnDel and uiBtnDel2 still need a look. The symptom is that frames are no longer looped back after "删除成功！". The handler probably enters command mode and never issues ATO on that path. To check this I add a shared Frame constant: a 17-byte CAN frame starting 0xAA and ending 0x7A, which the simulated adapter echoes only in data mode. After each delete, FrmMain.spd.AutoSendBuf(Frame) must return that same frame. For channel 2 I first select row 0 of uiDgvFilter2, then click uiBtnDel2.

The interval recalculation is tied to uicbTMBaudRate and uiCbPMBaudRate. It probably formats or parses a fractional value with the current culture, so a comma decimal breaks it under de-DE. I will use culture-invariant conversion there and check the code for similar cases. In the test I switch the thread culture to de-DE only around the Set call and restore it in a finally block, so other tests are not affected. After setting 19200 in both combos, uitxtTMRecInterval and uitxtPMRecInterval must both read "2".

Ordering matters in the tests. The thin-mode invalid write comes after the "请先读取参数！" check and before the valid write, so the failure tip is checked when nothing has been written yet. In professional mode the bad value "x" is overwritten right away by the full valid Set, so the later success path is unchanged. Other files change with this one as well: the send, receive and connection tests, and the parameter dialog source carrying the flag and the ATO. Those should keep the same data-mode guarantee.